The add-in code (AddinApp, the ribbon, the command bar) refers to app states by its own names, such as TrialOver, Running, HasSettings and ShuttingDown. The shared state enum does not define them, so the add-in does not build. Those names should be accepted and mean the same states the tray program already uses.

FendeLioAppState defines the tray's names: ActivationStatusUnknown, AddinCommNotConnected, ActivationInitFailed, TrailIsOver, Ready, UnrecoverableFailure and Terminating. It already has a few aliases, such as NotConfigured, FatalError_Init1 and FatalError. The add-in's code uses a different vocabulary. Renaming every use across the add-in files would touch a lot of code. A separate add-in enum with a mapping would add a conversion at every point where the two sides meet. Adding more aliases keeps a single set of underlying values, so both sides keep exchanging the same numbers. So I map each add-in name onto the closest tray state. HasSettings, ServiceNotRunning and Uninitialized become AddinCommNotConnected, and Running becomes Ready. For HasSettings I need a comment saying it means activated but not yet connected to or initialized from the tray.

Aliases have side effects. ToString on a value with several names may print any of them, so log lines like "Activation state" can show an unexpected name. A switch with cases for two aliases of the same value will not compile, so the add-in's switches over these states still need a look. A test should check that each alias equals its intended target and that the existing values have not moved.